The community tests leave two behaviours unchecked. Closing the club rewards screen is never tested, so nothing shows that it goes away and the profile comes back. The message-ban test only gets the default period, so a typed ban length is never checked. Both flows need coverage.

The club reward test opens ProfileRewardsGui and checks which reward block is shown and, for the owner, the progress value. Then it stops. Screens opened with PushGui are now created as their own root, with the parent screen kept underneath, and are no longer placed under the parent object. So I want to click ClubReward/Close and assert two things: ProfileRewardsGui is gone, and ProfileButton can be found again. That shows the stack returns to the profile and does not leave an orphan behind or destroy the profile with it.

The PmBan test types only the reason and expects period=86400000. That is probably the default because the test MessageBox prefab has no field for the number of days. Once that prefab has a days input next to Input, the test can type 3 and expect period=259200000, three days in milliseconds. That checks the typed value is read and converted, not just defaulted. The reason is still typed as "Spam" and the expected query text is still reason=spam. The giftBan assertion stays as it is.